Several game tests still patch prefabs or scene values on the fly, because the game prefabs Player's table builds used to miss what a scene sets. The tests should start games on the prefabs as they load. Those helpers and their workarounds should go, so the tests check the real assets.

In this test class, `SceneValue<T>` wraps `Resources.Provider`. When the path is "External/GamePrefabs/" + qtype, it uses reflection to set a private instance field on the component of type T, then returns the prefab. It exists so a test can supply a serialized value the prefab lacked. Other test classes have similar helpers. Issue12Tests has a `Start<T>` that runs a scene callback on the controller. Another class has a `Prefab` helper that completes the loaded GameObject, and it calls a balloon handler by method name where it could tap "balloon_1". The prefabs probably now carry these values themselves, so the overrides are dead weight and hide real gaps.

I am deleting `SceneValue` outright. I am not keeping it as a no-op. Before deleting, I need to confirm no test in this file still calls it, or the build breaks. A test that still needs a value the prefab lacks should fail, not be patched. The remaining tests should pass with plain `Harness.StartGame(qtype)` and leave `Engine.Errors` empty.